On iOS devices, quality setup at startup runs the emulator/simulator detection, which relies on Android Java calls that don't belong on iOS. Only the editor is skipped today. iOS should skip that detection entirely, and startup should carry on to the normal quality selection.

Right now `Init` checks `Application.isEditor || GetIsSimulator()`. The comment says `isEditor` comes first so the short-circuit keeps the Android Java calls inside `GetIsSimulator` from running in the editor. On an iOS player, `isEditor` is false, so `GetIsSimulator` is always evaluated. Since it probably goes through Android Java interop, calling it on iOS is at best wasted and at worst a failure or a wrong result at startup.

I could guard inside `GetIsSimulator` itself. However, the existing code already uses short-circuit ordering at the call site, so I'll extend that: `Application.platform != RuntimePlatform.IPhonePlayer && GetIsSimulator()`. On iOS, the simulator branch is then never taken, and execution falls through to the score-based path below. Editor behaviour is unchanged. The comment needs updating to mention iOS. Other callers of `GetIsSimulator` still need a look. A test should check that on `IPhonePlayer` the simulator branch is not taken, and that in the editor it still is.